When `Set` is called again with a null or empty id, the object keeps the card and item params from the previous id. It then reports data for something it no longer refers to. An empty id should leave no stale `cp_` or `ip_`.

Today `Set( _id, _cate, _breakCnt )` fills `cp_` and `ip_` only when the id is non-empty. In the item branch it nulls `cp_` and fetches `ip_` through `ItemDataManager.GetItemParam( id_ )`. When the id is null or empty, the whole lookup is skipped, so whatever an earlier call stored stays in place. The doc comment even says so: it clears nothing. For a reused instance that is the bug, because later reads of `cp_` and `ip_` probably hand back the old card or item.

The fix is an else branch on the id check that sets both fields to null. This matches how the item branch already resets `cp_`. I considered clearing both fields at the start of every call, but that would touch the non-empty paths for no benefit. The doc comment needs rewording to say an empty id clears the fields. Callers that read `cp_` or `ip_` after an empty id still need a look to confirm they handle null. The step logic that follows stays as it is. A test should call `Set` with a valid card id and then with an empty string, and again with null, and assert that both params end up null.